The observer-forwarding wrapper in BasicAdministrationImpl wraps every null check on Observer in a redundant second pair of parentheses, as in "if ((Observer != null))". The pattern repeats twice per method across dozens of methods. It adds visual noise and can make readers wonder whether it hides something. I want these conditions written in plain, idiomatic form while keeping behaviour exactly as it is: same notification order, same skipping when no observer is set, same results. This belongs with similar small tidy-ups elsewhere in the namespace.

Each forwarding method follows the same shape. It calls Log.TraceIn to start a stopwatch and checks Observer. If Observer is set, it calls the matching Pre method. It then forwards to _interceptor, storing returnValue for methods that return something and just calling through for void ones such as DeleteFileAttachment or ImportDirectoryData. Finally it checks Observer again before calling the Post method. Both checks are written with doubled parentheses. The inner pair adds nothing, because the if statement already requires its own parentheses and the inner expression is a single comparison.

The cause is purely stylistic. The expression inside is the same either way, so the compiled meaning does not change. The existing comments say that Observer is tested before each use and that a null observer skips both notifications without affecting the result. Both checks are kept separate, so that behaviour is unchanged. I am not merging them into one check or caching Observer in a local. Either would be a real change: if Observer is reassigned between the pre and post calls, the current code reads it again at each check. A pure cleanup should not alter that. The null-conditional operator would also shorten the checks, but it changes the form more than needed, so I keep the explicit if blocks and only drop the extra parentheses.

Edge cases are minimal because the semantics are identical. The comment about the post notification running only when the forwarded call returns normally stays true. If _interceptor throws, the observer still gets a pre call with no matching post. Nothing about exception handling, logging, or the returned value is touched. Overloads such as the two GetUserSearchResults and two GetTechnicianSearchResults variants each get the same treatment, and I make sure none is missed so the file stays uniform.

The same style issue appears nearby in the namespace, and I fix it there at the same time. One file tests CreationStrategy against AlwaysCreateInstanceCreationStrategy with doubled parentheses. Another compares a FieldInfo against default(FieldInfo), which for a reference type is just null, so writing null says the same thing more directly. A third has a stray nested block around the flat-domain-name prefixing. I remove the extra braces and keep the comment and the assignment as they are, so "jdoe" under "CORP" still becomes "CORP\jdoe".

No public signatures, interfaces or call sites change. The Observer type and _interceptor contract are untouched, so callers need nothing new. I should still search the rest of the project for remaining "((" conditions of this kind so the style is applied consistently.

Tests should pin down the behaviour that must survive. With a null Observer, each wrapper returns whatever _interceptor returns and raises no error. With a recording observer, Pre is called before the interceptor and Post after it, both with the same arguments. When the interceptor throws, Pre is recorded and Post is not. For the domain-account logic, a test should check the prefixed and unprefixed results for empty and non-empty FlatDomainName. Existing tests covering these paths should pass unchanged, and that is the main evidence the cleanup is safe to merge.